None of the current-settings callbacks work. Every getter and setter that the alias setup registers for the part program's current settings throws a "not implemented" error. Any script or automation that reads the workplane, probe compensation, speeds, data paths, culture, manual mode and the like, or that writes prehit, retract, check, absolute speeds, parameter set, blade scan directory, status or debug messages, fails. Each callback should read or write the matching setting of the host part program, so that automation sees and changes the same values the host holds.

Today every method in this part of CurrentSettingsHelper has the same body: it throws NotImplementedException with the message "CAD, graphics, fixtures, current settings and viewer helpers work". That applies to the read-only getters such as GetSettingsWorkplane, GetSettingsTouchSpeed and GetUserHiddenDataPath. It applies equally to the write paths, such as SetSettingsPrehit, SetParameterSet, SetStatusMessage and SetDebugMessage. InitializeAliases registers these callbacks, so an alias that is registered still blows up at the first access. The `using System` at the top exists only for that exception type.

The need is to wire each callback to the host's state for m_pPartProgram. I want a single way in, not pointer work repeated in fifty places, so I'll add a small private unsafe Settings property that returns ProgramSettings.Of(m_pPartProgram). I fetch it on every access and do not cache it in a field, so a callback always sees the host's current object for that part program and no stale copy can drift from what the host holds. Each getter then becomes a one-line return of the matching member: Workplane, ActiveClearancePlane, ProbeComp, FlyRadius, Tip, Online, Name, MainFrameWindow, the four data paths, DMISPolarConvention, and the rest. The method names stay as they are, even odd ones like UseDMISPolarConvension or GetSettingUsesAbsoluteSpeeds, because InitializeAliases registers them by those names.

A few callbacks do not map straight across. GetSpecificCulture has to return a culture name, not the host's language enum, so I pass Settings.Language through Module1.GetCultureName. That function already maps languages such as German to "de-DE" and falls back to "en-US" for unknown values. GetManualMode reads m_ManualMode from Module1.ols(m_pPartProgram) directly and turns it into a bool with a nonzero test. That is probably because the flag lives on the native structure and not on the settings object, and it means this one method needs the unsafe modifier. GetKeysFromTraceField returns Settings.TraceFields.ToArray(), a copy, so a caller cannot change the host's list through the boxed result. SetDebugMessage appends to Settings.DebugMessages and does not overwrite anything. SetStatusMessage, by contrast, replaces the single StatusMessage.

The setters receive an object and unbox it to the setting's exact type. Prehit, Retract and Check are cast to double, AbsoluteSpeeds to bool, and ParameterSet, BladeScanDirectory, StatusMessage and the debug message to string. Unboxing in C# requires the exact type, so a boxed int passed to SetSettingsPrehit raises InvalidCastException rather than converting. I'll record that contract in the class comment: a setter's value must be a boxed value of the setting's type. The string casts let null through unchanged.

Beyond this file, the `using System` goes, since nothing here refers to it any more. The ProgramSettings members I rely on need to exist with the names and types I use here, and that still needs a check against the host-side settings type. The same placeholder message appears in the CAD manager, in GraphElemNode and in the other helpers. Those are being filled in alongside this, so nothing else should still throw it for the settings path.

Tests should pin down several behaviours. A getter returns what the host has set, for example a prehit written through SetSettingsPrehit and read back through GetSettingsPrehit. A debug message lands in the host's list, and a second one is appended, not replacing the first. Trace keys come back as an array. Manual mode follows the native flag both ways. The culture getter follows the host language. Where the harness allows, a test should also confirm that a wrongly typed boxed value throws rather than silently writing something.